Several controllers and executors are cluttered with explicit casts that the compiler doesn't need. One example is the upcast of the custom machine state to ConfigurationNode before GetEventEntity is called. These casts make the code noisier and harder to read. I want them cleaned up so the code reads plainly, with behavior unchanged.

In CustomMachineStateController the constructor casts _customMachineState to ConfigurationNode and then calls GetEventEntity with EventDefinitionsProvider.MachineState.Id. It converts the result with `as ILantariaSystemGeneratedEventEntity`, so a missing entity leaves _eventEntity null. Elsewhere the code calls SourceEntities on _customMachineState directly, which suggests the type already exposes these members and the upcast adds nothing. The same noisy pattern appears in MachineStateController, in DataDiagnosticRuleExecutor (casts to ConfigurationNodeBase, and a string cast on a null argument), and in the IDisposable casts in DataManagerPerformanceCounters. I'm cleaning these up together for consistency.

A redundant upcast changes nothing, so the same GetEventEntity resolves and the null-when-unconfigured behavior stays. I still need to check that no other GetEventEntity overload or extension method becomes a better match once the cast is gone, because that could quietly change which method is bound. Dropping the `(string)null` cast has the same kind of risk with Error overloads. The IReadablePerformanceCounter cast is not a pure upcast. Its comment says the conversion can throw InvalidCastException, so before dropping it I need to confirm that DataManagerUsageCounter and DataManagerQueueLengthCounter are statically of a type the PerformanceCounterValueGetter constructor accepts. If so, that comment no longer describes the code and needs revisiting. A test should confirm that _eventEntity resolves the same way as before, including being null when no machine-state event entity is configured.